The conference mailer settings screen crashes if Android recreates it, for example after a rotation, a configuration change or process-state restore. On recreation it can no longer find the schedule being edited. The screen should survive recreation and still edit the same schedule. The shared reference should be released only when the screen is really closing.

In OnCreate the activity casts SharedObjects.EditScheduleBl to BlScheduleEditConference and then sets the shared slot to null at once. When the system destroys and recreates the activity, for example on rotation, OnCreate runs again. It reads null, and the call to AddConferenceMailerSettingsView fails. Handing the object over only once suits a single launch, but not an activity whose lifecycle can repeat.

I'll stop clearing the slot in OnCreate and clear it in OnDestroy, only when IsFinishing is true. A configuration-change destroy keeps the reference for the new instance. A real close, such as the back path that calls ConferenceMailerViewClose and Finish, still releases it so it doesn't leak. I could also keep the object through saved instance state, but the business object probably isn't parcelable. Checking IsFinishing is the smallest fix. If the process itself is killed, the static is lost anyway, so that case still needs a look. A test should rotate the screen and confirm the settings still bind. It should also check that after the screen finishes, SharedObjects.EditScheduleBl is null.